The address search method loads records into a local collection named only `obj`, which says nothing about what it holds. Anyone reading or extending the search has to trace the type to see that these are address records. The name should say what the collection contains, and the search must behave exactly as it does now.

The method builds a `DevExpress.Xpo.XPCollection<Database_Objects.tblAddresses>`. It sets its `CriteriaString` from `easySQLSearchStringBuilder1.getString`, with the CCP/CCPID owner filter in front and single quotes in `ccp` doubled. It then calls `Load()`, binds the collection to `dgView.DataSource` and calls `dgView.Update()`. The only problem is the generic name `obj`: next to a comment about filters and quoting, it hides that the collection holds address rows. I'm renaming it to `addresses`, which matches the element type and the grid's contents. I'm keeping the fully qualified type rather than switching to `var` or adding a using, so the change stays small and the type stays visible.

The variable is local to the try block, so nothing outside the method can refer to it. Every use in the block has to move to the new name together: the criteria assignment, the `Load()` call and the data-source binding. The criteria expression, the `?? ""` handling of a null `ccp`, the quote doubling and the catch path all stay as they are. A test only needs to confirm that behaviour is unchanged. The same `ccp`, `ccpID` and search text should produce the same criteria string and the same rows in `dgView`, including a `ccp` that contains an apostrophe.